LeftRangeSliderControl fails when IsDewPointSelected or DewPointValue is read before anything assigns it. The registered defaults cannot be turned into the bool and double the getters expect. A dew point binding that is missing or late throws instead of giving a sensible value. Unset reads should return false and zero.

Both IsDewPointSelectedProperty and DewPointValueProperty are registered with typeof(bool) and typeof(double) but use PropertyMetadata(null) as the default. The comment above them already says the null default can't be unboxed by the bool and double getters, so reading either property before it is set throws. The other registrations in the file, like LowerValueUpperLimitProperty, already use a typed default (double.MinValue). That pattern is the fix. I'll give IsDewPointSelected a default of false and DewPointValue default(double), which is 0.0. Those are the values a plain bool or double field would start with.

Another option is to make the CLR getters check for null. That hides the mismatch and fixes only one path into the value. The metadata default also reaches GetValue callers and bindings, so it is the place to correct. The comment needs rewording to say the defaults now match the types. A test should build the control and read both properties without setting them, expecting false and 0.0 with no exception.